In clsLMNCOMMON, the lookup that filters by MNGITEM_CD and LENDAIM_CD binds both parameters with SqlDbType.Decimal. The codes come in as strings. The parameters should be typed through the project's own clsDB parameter-type enumeration, as string codes, matching how other screens bind theirs.

Right now the query compares LKLC.MNGITEM_CD = @MNGITEM_CD AND LKLC.LENDAIM_CD = @LENDAIM_CD. Both parameters are declared with setParamDa as SqlDbType.Decimal, and their values are strMngItem_cd and strLendAim_cd, which by name are strings. So the binding ties the DB wrapper to SqlClient's type enum, and it forces a string code through a numeric type. That can probably lose leading zeros or fail to convert if a code is not numeric. Other forms are already moving setParamDa calls to clsDB.Enum_dbType, with STRING where they used to use Decimal for code columns and INTEGER where they used BigInt. I'll follow the same mapping here: STRING for both codes.

The setValDa calls and the SQL text stay as they are. I should still check that the column types of LKLC.MNGITEM_CD and LENDAIM_CD really are character, so the comparison doesn't rely on implicit conversion. A test should run the lookup with a known code pair, including one with leading zeros if such codes exist, and confirm it returns the expected row.